When a MarketDataSnapshotFullRefresh arrives without an MDReqID and its instrument key matches no known security, the handler fails inside the lookup instead of logging the unknown instrument. Such snapshots should be reported through the existing "unknown instrument" error log and not crash message processing.

Today OnMarketDataSnapshot first looks up the security by the key from FeedMappingExtensions.GetSnapshotSecurityKey(message). If that misses, it falls back to securitiesByRequestId using message.MDReqID.Obj. MDReqID is optional on a snapshot, and in QuickFIX reading an unset field's property probably throws a field-not-found exception. So a snapshot that has no MDReqID and an unmapped instrument key blows up rather than reaching the security-is-null branch that logs "Неизвестный инструмент".

The fix is to guard the fallback with message.IsSetMDReqID() and use null when the field is absent, so the existing null check and LogError take over. I prefer this to a try/catch around the access because the intent is explicit and it stays a single expression. Whether other handlers read optional fields the same unguarded way still needs a look. A test should feed a snapshot with no MDReqID and an unknown key and assert that an error is logged and nothing throws. A second case should confirm that a snapshot carrying a known MDReqID still resolves through securitiesByRequestId.